The H4B00 report header crashes with ArgumentOutOfRangeException when the Key1 title is wider than 10 width units. The space padding before the colon goes negative. Long titles should print with no padding, not abort the report, and should match the sibling S-series reports.

Right now Key1Title is trimmed, and then SpaceCount is built as a string of spaces of length 10 minus StringTool.GetStringLength(Key1Title). This lines up the colons for short titles, and the comment even says a title wider than 10 gives a negative count and makes the String constructor throw. A long name from SysInfo.GetName is enough to kill the whole report. The fix I want is to clamp the count at zero with Math.Max. A wide title then just runs up against the colon. The other options are truncating the title, which loses information, or wrapping in try/catch, which hides the problem. Clamping also matches the S4B00, S2400 and S4C00 headers, which need the same guard.

The comment has to change too, so it says wide titles get no spaces instead of describing the throw. The edge cases for a test are these. A title of width 4 should get 6 spaces. A title of exactly 10 should get 0 spaces. A title of 11 or more should get 0 spaces and must not throw. Because the width comes from StringTool.GetStringLength, the test should also use full-width characters, which probably count as 2 units each. The rest of the Key1Code building, such as the BumonGroup branch, should stay untouched.